The Refill_StatRecipe hook events on VolumeContainerItemInstanceModule find their target with a name-only lookup for "Refill". There is also a Refill overload taking a float and a StatRecipe, so the name alone does not say which method the postfix and prefix attach to. It can be the wrong overload, or the lookup can fail as ambiguous. The Refill_StatRecipe, postfix and prefix, should always attach to the overload that takes only a StatRecipe. Attaching and detaching should both resolve to that same method, so handlers fire when the StatRecipe version actually runs.

Today the add and remove accessors of both Refill_StatRecipe events call AccessTools.Method with the type and "Refill" and nothing else. The doc comment on the pair already calls this out as name-only, in contrast to the Refill_float_StatRecipe pair, which also passes its parameter types. With two Refill overloads, a name-only lookup gives no guarantee that the single-StatRecipe method is chosen. Harmony's lookup may complain about ambiguity or pick whichever overload it meets first, so a mod subscribing to Refill_StatRecipe could end up patched onto the float overload, or on nothing.

I will pass an explicit parameter list holding only Sons.Items.Core.StatRecipe in all four places: the postfix add and remove, and the prefix add and remove. I could instead renaming or splitting the events. Keeping the event names and pinning the signature matches how the float pair is already written and how sibling hooks are being fixed. The other hooks include IsItemInAQuickSlot_ItemData, the parameterless RefreshItems that uses Type.EmptyTypes, and GetAll with its LodSettingsTypeEnum array. Add and remove have to use the identical lookup, or a handler would be detached from a different method than the one it was attached to. The summary comment also needs rewriting so it no longer says the lookup is by name only.

If the game's Refill(StatRecipe) signature ever changes, the lookup will return null at subscribe time instead of silently binding to the other overload. That is preferable but still a run-time failure. A test should subscribe to Refill_StatRecipe and check that the resolved MethodInfo has exactly one StatRecipe parameter. It should confirm that a call to the float overload does not fire the handler, and that unsubscribing removes the patch from that same method.